The scripted input runner for the game only knows click, type, wait, dump and quit. Much of the home and event screens cannot be driven from a script because of this. There is no way to drag the event screen's info text, the memory overlay's handle or a scene object. There is no way to let real time pass for code that reads the clock, or to ask where an object sits. A dump also shows nothing for objects whose material has no texture, such as digits. Scripts should be able to drag, pause for real seconds and query positions, and dumps should name such materials.

Today `Click` works out the screen point inline. A GUI element is pressed at the middle of its screen rect with no target. An NGUI widget goes straight to `UICamera.Click`. Anything else is projected through `Camera.main` and pressed with itself as the target. `Press` then runs a press, a frame, a release and a frame. A drag needs the same "where does this object show" answer twice, once for the object grabbed and once for the object dropped on. Copying that branch would duplicate it, so I pull it out into `ScreenPoint` (rect middle for a GUI element, camera projection otherwise) and `IsGui`. With those in place, `Click` becomes a few lines, and its order of checks stays the same: GUI first, then widget, then scene object.

`Drag` looks up both paths. It only requires the grabbed object to be active; the destination just has to exist, because it is only used as a place on screen. If either is missing, it prints a "? no active object at" message naming whichever path failed, just as `Click` does. For a widget that is not a GUI element, I hand NGUI the delta `end - from` through `UICamera.Drag` and run one frame. Otherwise it presses at the start, runs a frame, moves the finger to the end point, runs a frame, releases and runs a frame. That gives the game's touch code a visible press, move and release on separate frames. I still need to check that `Input.Move` and `UICamera.Drag` behave as the drag expects in the input layer and the NGUI layer.

`pause` is different from `wait`. Some game code compares wall-clock times, so stepping frames is not enough and the thread has to actually sleep. I parse the seconds with the invariant culture so that "0.5" means the same thing whatever the machine's locale is. `pos` prints the path and the object's world position, or "?" when nothing is found. That lets a script record where an object is before and after a drag. The header comment listing the commands needs the three new ones.

`TextureOf` currently returns null when the renderer's first material has no main texture. Digits and similar things are drawn with plain materials, so a dump says nothing about what they show. I keep the GUI texture and main texture cases as they are. When there is a material but no texture, I fall back to the material's name, and return null only when that name is empty.

The hourglass and firework manager prefabs are registered here as bare components. The home area's registrations now build them properly: the hourglass gets a collider so it can be touched, and the manager gets its particle prefabs. So the two bare lines leave this file. That way the key has one owner, and I don't have to depend on the order of registration or on whether a second registration replaces the first.

Tests should pin the following. Clicks on GUI elements, widgets and scene objects behave as before. A drag on a widget reaches NGUI with the right delta. A drag on a scene object produces press, move and release on separate frames and ends at the destination's screen point. `pos` prints the expected line, with "?" for an unknown path. `pause` lets at least the requested real time elapse. A dump of a digit shows its material name, and textured objects still show their texture name.